The PMI anchor-type enumeration is referred to under several unrelated naming schemes across the PMI code: PMI_ANCHORTYPE_HORIZONTAL or PMI_ANCHORTYPE_CENTERCORNER in the frame drawing, Bottom_Left or NoAttachment in the note frame code, and PMIANCHORTYPE_PMIANCHOR_RIGHTBOTTOM in the text layout. None of these says plainly where on the text block the anchor sits. Reading or extending the frame layouts means working out which of these names means "bottom left" or "middle centre". We want one set of position-based names used everywhere the anchor type is consumed. Frame and text geometry must not change.

In this file, two switches on AnchorType lay out a frame around PMI text. One derives the frame corners and text directions from Location_in. The other computes the corner points and a radius point for the circular frame. Both use the old PMI_ANCHORTYPE_* names, which describe leader or line shapes rather than where the anchor sits on the text. Some of the mappings are not obvious. HORIZONTAL is the bottom-left anchor, BASELINE is top-left, LINE is middle-right, BOTTOMLINE is top-right, and RIGHTCORNERJOG is the middle of the first line on the left. The comments already have to explain these mappings in places, for example "Both line anchors place Location_in at the left middle" sitting above the LINE/STUBLINE case.

The string parser gives the clearest reference. It already maps "Bottom_Left", "Middle_Of_First_Line_Left" and the other strings to position-named members. I am making BOTTOM_LEFT, MIDDLE_CENTER, MIDDLE_OF_SPECIFIED_LINE_RIGHT and the rest, plus UNKNOWN as the empty value, the single vocabulary. Then I replace each old spelling with the member it stands for. I am not adding a translation layer or keeping the old names as aliases. Aliases would leave two spellings for every value and the same confusion as today. The note frame (NoAttachment, Mid_Left, Left_Tip) and the text offset code (PMIANCHORTYPE_PMIANCHOR_RIGHTBOTTOM and similar) need the same treatment, along with any other consumers. I still need to search the whole project for leftover old names.

The main risk is that the mapping must preserve the underlying value of each case. I am assuming the old names and the new names currently resolve to the same enum values. I need to confirm that against the enum definition before deleting the old members. If they do, every case label keeps selecting the same branch and the geometry is unchanged. Then LINE and STUBLINE become MIDDLE_RIGHT and MIDDLE_OF_SPECIFIED_LINE_RIGHT. LEFTCORNER, RIGHTCORNERJOG and LEFTCORNERJOG become MIDDLE_LEFT, MIDDLE_OF_FIRST_LINE_LEFT and MIDDLE_OF_SPECIFIED_LINE_LEFT. CENTERCORNERJOG and CENTERCORNER become MIDDLE_OF_SPECIFIED_LINE_CENTER and MIDDLE_CENTER. Grouped labels must stay distinct, or the compiler rejects duplicate cases. That check is cheap and useful.

There are a few edge cases in this file. The drawing method's default parameter PMI_ANCHORTYPE_NONE becomes UNKNOWN. The "caller didn't specify, use the stored anchor" check has to compare against that same member, or the fallback silently stops happening. The second switch also has a NONE case alongside BASELINE, because the stored anchor can itself be empty. That case becomes UNKNOWN with TOP_LEFT, so an unset anchor still gets laid out rather than leaving points at the origin. The CIRCLE_SCORED branch skips recomputing BottomLeftPoint only for the centre-corner anchor, because that case already set BottomLeftPoint to the anchor. It must compare against MIDDLE_CENTER.

Several comments still use the old vocabulary, such as "laid out like BASELINE", "For LINE the anchor is the circle center" and "NONE means use the stored one". They remain accurate about behaviour but read oddly next to the new names. I will probably reword them to the position names while I am here.

Tests should pin two things down. First, GetPMIAnchorType should map every supported string to the expected member, with an unrecognised string giving UNKNOWN. Second, for a fixed location, angle and frame length, each anchor type in both switches should produce the same corner points and text direction vectors as before. That includes UNKNOWN laid out like TOP_LEFT, and MIDDLE_CENTER in a CIRCLE_SCORED frame keeping BottomLeftPoint at the anchor. Calling the drawing method without an explicit anchor type should take the stored one.